The private field in GameCore that holds the most recently placed X or O object is spelled "lastPeace" when it means "piece". The misspelling makes the undo-on-rejection logic harder to read and search for. Rename it to the correct spelling without changing any behaviour.

GameCore keeps a private GameObject field, lastPeace, that holds the object created by Instantiate from X_obj or O_obj when the current player matches the turn. When an acknowledgement comes back with ackStatus == 0, the code destroys that object, sets lastPlace.value back to 0, flips the turn and clears waitForAck. The name reads as "peace", which misleads anyone scanning the rollback path, and a search for "piece" misses it.

The fix is a plain rename to lastPiece across its four uses: the declaration, the Destroy call in the ack handling, and the two Instantiate assignments. The field is private, so no other class can reference it. It has no SerializeField attribute and so no inspector data to migrate. lastPlace already reads correctly and stays as it is. Nothing functional changes, so the test is simply that the project compiles and that a rejected move still removes the placed piece and hands the turn back.